Importing samples with no style sheet configured, or one that is missing, behaves wrongly. The plain XML import format, which needs no transform, should go on without a style sheet. Every other format should still ask for one and stop if none is chosen.

In this file, two import paths check for an empty or missing style sheet path (us.ImportSampleStyleSheet, xslt). In that case they ask for a style sheet through ExportImportConfigForm.GetStyleSheet unless us.ImportSampleFormat is IMPORT_FORMATS.CBOS. CBOS is the wrong exempt format. The format that reads its input directly and needs no transform is the plain XML format. The sibling import code, meanwhile, is settling on IMPORT_FORMATS.XML for the same check in its own places. So I compare against IMPORT_FORMATS.XML in both spots here and keep the rest of each branch unchanged.

I am not adding a second exempt value. CBOS then falls under the prompt like any other non-XML format. That is a change for anyone who relied on CBOS skipping the prompt, and I should check whether CBOS still exists and how it is used. The other files need to use the same enum member names, so the build stays consistent. A test should cover three cases. With the format set to XML and no style sheet, import goes on without a prompt. With any other format, GetStyleSheet is called. When GetStyleSheet returns null, the import aborts.